In the settings menu, the colour for the tornado and radar entries is held in a local called storm2. The name says nothing about what the colour groups. Other names in the mod have the same problem: Relief, toCamera, sideways, overhead and facade don't match what the values mean. Rename these so the names read true. Menu behaviour and visuals must stay exactly the same.

In the menu setup in Main, one local colour, (0.55, 0.85, 0.6), tints the tornado and radar entries. These are the Tornado toggle, Tornado Rating, Tornado Can Lift You and Radar Screen. The local is named storm2, which reads like a second copy of a storm colour rather than the colour for this group. Tornado Toward Me uses its own inline reddish colour and keeps it. I'm renaming storm2 to tornado throughout the block. The name can sit next to the Tornado class used in the same block without a clash, because C# is case-sensitive, so tornado and Tornado are different names. I'll confirm that it compiles cleanly rather than just assume it.

The same pass fixes misleading names in the lighting code. Relief becomes ShaftStrength, because it scales the shafts. In UpdateBacklight, toCamera is really the camera's forward vector, so it becomes forward. sideways actually measures how far you look toward the sun, so it becomes toward. overhead is high when the sun is low, so it becomes low. facade becomes sunGlow. All of these are pure renames, with no constants, clamps or thresholds touched. Tests should check that menu colours and computed values are unchanged. The real check is that the build succeeds and that every use of each old name has been updated.